In the booking form, a few paths crash with a NullReferenceException instead of simply doing nothing. It happens when a course timeline entry has no room assigned and the global waiting list is checked. It also happens when the participant address dialog is confirmed but the participant has no stored address. These are legitimate states, such as unscheduled rooms or new participants. They should not bring down the form: the waiting-list lookup should be skipped and the address update quietly abandoned.

In two places the form resolves a main timeline entry via getMaintimelineByGuid and, if it is non-null, builds a query on tblGlobalWaitingList. The query filters on mainEntry.KursRaumID.tblKursstandorte.KursStandortID. When the entry has no room, KursRaumID is null and that member access throws. In the second place the access sits inside the Where lambda, so it probably fails only when the query is evaluated. The fix for both is to widen the existing guard to require KursRaumID as well. With no room there is no location to match, so skipping the waiting-list logic is the right outcome, and it is simpler than weaving null-conditionals into the LINQ expression. I still need to check whether tblKursstandorte can itself be null. The minimal change covers the room only.

For the addresses, one branch hands tnAdress into frmadr.initForm and, after DialogResult.OK, writes fields like Strasse directly onto it. If tnAdress is null, that write throws. An early return right after the dialog closes avoids the crash. The comment there already notes that no Save follows, so nothing else changes. The other branch reads tn.TeilnehmerAdresse[0] and then checks for null. That check is useless, because the indexer throws on an empty collection before it ever runs. Switching to FirstOrDefault makes the existing null check meaningful. It depends on System.Linq being imported, which the XPQuery usage suggests it already is.

Tests should cover a timeline entry with a null KursRaumID on both waiting-list paths and assert that there is no exception and no waiting-list handling. They should also confirm both address dialogs for a participant with no address and assert that the handler returns cleanly.